Sorting a list view by a number column fails when some rows have fewer cells than the sorted column, for example a row that holds only an address. Such rows should sort like blank cells, ahead of rows that have a value, instead of failing.

In the number-sorting path, the comparer reads listViewX.SubItems[nColumn].Text and listViewY.SubItems[nColumn].Text directly. An empty cell already becomes "-1", so blanks sort before 0 in ascending order. A row with fewer subitems than nColumn + 1 has no such cell, though, and the index goes out of range. The simplest fix is to check nColumn against SubItems.Count first, in both checks, and send a missing cell down the same "-1" branch. A missing cell then orders exactly like an empty one, and two short rows compare as equal. I prefer this to a separate early return because it keeps the existing ordering rule in one place.

Elsewhere in the file, a branch that sets compareResult = 1 has a comment saying the item missing the column sorts after. That is the opposite of what it does, so I'll correct the comment. A test should use integer mode on a column the shorter item lacks, with a comma-formatted value in the full row. It should show the full item compares to the short one as 1 and the reverse as -1.